The Windows service writes its updater log to a fixed folder, C:\ProgramData\Fabrikam Software\Yedek Dosya\. That path cannot be changed without rebuilding the service. We need to be able to point the log somewhere else, for example on a test host or a non-default install. The current location must remain the default.

Right now ProgramDataDirectoryPath is a hard-coded literal, and UpdaterLogPath is built by plain string concatenation with "updateLogs.txt". That only works because the literal ends in a backslash. I want the directory to come from the app.config appSettings entry "ProgramDataDirectoryPath", read through ConfigurationManager. When the key is missing, it falls back to the same literal, so existing installs behave as they do now. Because the configured value may or may not end in a separator, I'm switching the join to Path.Combine.

Both fields are static readonly, so the value is read once, when the type first initializes. I need the System.Configuration using, and the project probably needs a reference to that assembly, which I still need to check. Other places that write under ProgramData should probably get a look too. A test can write an exe.config that points the key at a temp folder, run the service, and assert that updateLogs.txt shows up there with the expected startup messages.